When a subassembly proxy dll already exists beside the plugin but the host program has no ProxyDllTemplate.tpl beside it, the proxy never loads and the subassembly cannot draw. The existing dll should be used as it is. Compile failures should also say what actually went wrong.

Today the static constructor checks for the template once it finds an existing proxy dll. If the template exists, it compares write times to decide whether to rebuild. If it does not, the constructor just returns without calling InitializeMethods, so the methods are never bound, even though a usable dll is sitting right there. A proxy built earlier by a host that did have the template becomes useless in any host that lacks it. Without the template I can't check freshness, but loading the dll as is beats loading nothing, so that branch should call InitializeMethods(proxyDLLPath) before returning.

The empty catch that silently swallows exceptions should rethrow, so a real load failure surfaces instead of leaving the type half-initialized. The compile-error message currently concatenates Errors.ToString(), which probably yields only the collection's type name. Joining each CompilerError on its own line makes it readable.

For the test, I copy the plugin, run it through the out-of-process CadHost once so the proxy gets built next to the template, then run CadHost.Host.Run in-process, where there is no template. It should print the Draw line with the design id, and then clean up the copied directory.